The file-open, save and page-thumbnail code in the ink editor is hard to read. Local variables and a private method carry meaningless or misleading names (op, cc, b, x, panel2, SaveAs1Click), there are redundant casts and conversions, and one colour is written in mixed hex and decimal. Please tidy these spots so each name says what the thing holds or does. The aim is maintainability only: opening .ant/.eli files, pen-drive detection, save prompts, thumbnails and page selection must all behave exactly as they do today.

The open routine checks whether the product is PRODUCT2. If so, it asks a USBDriverInfoClass instance for a drive letter matching one of the IDs in HardwareID.xml, strips the `\\?\` prefix, adds a trailing backslash, and uses that folder as an extra place and as the initial directory of an OpenDialogPlaces dialog. The folder string is named strEPOSWPDFileName, but it is a folder, not a file name. The dialog is `op`, and the helper getDriveLetterByHW_ID takes its driver object as `cc`. Elsewhere the result of SaveOperation lands in `betOperationResults` or `b`, the thumbnail's inner panel is `panel2`, a newline index is `x`, and the save-as routine is still called SaveAs1Click, a leftover event-handler style name. None of these tell a reader what the value means.

I will rename, not restructure. The folder becomes strPenDriveFolder, the dialog placesDialog, and the driver object usbDriverInfo, both at the call site and as the helper's parameter. The SaveOperation result becomes canContinue in both places, because a false result means the user cancelled and the caller must stop or set e.Cancel. The newline index becomes lineEnd, panel2 becomes thumbBox, since it receives the ThumbNail_Paint handler, and SaveAs1Click becomes SaveFileAs. SaveFileAs is private, and both of its callers sit in the same save-dispatch method, so the rename stays local to this file. I should still search the project for any other reference before renaming it.

There is some small syntactic noise too. GetPlainText is cast to string, which is redundant if it already returns string. Environment.NewLine.ToString() is the same as Environment.NewLine. The thumbnail background uses Color.FromArgb(0x7a, 150, 0xdf), which I will write as 122, 150, 223. Those values are equal, so the colour does not change.

The casts on changeSelectedPage need more care. In `(short)m_scribble.PageIndex+1` the cast binds only to PageIndex, so the addition already produces an int, and that call compiles today with an int argument. The other call site, `(short)(m_scribble.PageIndex + 1)`, does pass a short. Dropping both casts makes each call pass PageIndex + 1 as an int. That is probably fine, because one call site already works with an int. I still need to check the signature of changeSelectedPage for short and int overloads, because a different overload could be chosen. The (short) cast on AddThumbnail stays, because I have not checked that method's parameter type.

I am deliberately keeping the edge-case logic as it is. The empty-drive-letter check, the exclusion of MyNetworkPlaces when a device is present, the FilterIndex choice based on m_bRealTime, the extension split on '.', and the `lineEnd > 0` condition all stay as they are, even where they look questionable. Changing them would turn a readability pass into a behaviour change. The pen-drive detection path only runs for PRODUCT2, so that branch is where a rename slip is most likely to go unnoticed.

The checks should confirm that nothing changed. On PRODUCT2 with a pen attached, the open dialog should start in the drive folder and list it as a place. Without a pen, MyNetworkPlaces should appear. Opening .ant and .eli files should pick the right file type. Cancelling the save prompt should still abort opening and closing the window. Saving an .eli file should still force Save As. A new page's thumbnail should keep its selected and unselected colours, and the correct page should be selected after a file loads or a page is added.